A user who has no group yet opens the group selection window and gets no way to create one: the list stays empty and the new-group button never appears, so the first personal group cannot be made. The window should offer the new-group button on its own when the user has no group. The window should also open cleanly when the group fetch returns nothing. The invite tooltip should attach to whatever invite buttons exist, none when there are none. The main window opened from here should be released once it closes.

Today the list is built inside the loop over `grups`. The new-group button is added only when `comptador == totalGrups` and `numGrupsPersonals < 5`, right after the last row. With an empty list the loop never runs, so the button never appears. The old comment even says so. `totalGrups` also reads `grups.Count` directly, which throws if `GetGrups` hands back null. The tooltip setup calls `btnConvidarGrup.Tag.ToString()` on a single button. It probably breaks, or points at nothing useful, when no group row has been built.

I could start `comptador` differently or move the button out of the loop altogether. But the in-loop placement already positions the button correctly after the last row, and I don't want to disturb that. So I'll guard the count against null, treating it as zero groups. After the loop, when `totalGrups == 0`, I'll add the new-group button at the current `posicioGrups`. The five-group limit can't bite with zero groups, so no extra check is needed. For the tooltip, I'll walk the `Button` controls in `panelSeleccioGrup` whose name starts with `btnConvidarGrup` and give each its own `Tag`. That covers several personal groups and also the case of none. Separately, the main window shown with `ShowDialog` is now wrapped in a `using`, so it is disposed after it closes, at the end of the method once this form has closed.

A test should sign in a user with no group. The test helpers gain a way to skip creating one. It should open the window, find the new-group button in `panelSeleccioGrup`, create a personal group and then pick it to work in. The existing group-creation test can be pointed at a group-less user to pin this down.